When the form designer saves a layout to XML, each control's name comes from its design-surface component name whenever the control is sited. That can differ from the name set on the control itself, so saved documents can carry the wrong name. The saved name should be the control's own name, falling back to its component name only when the control has none.

Right now both the "name" attribute on each Object element and the inner text of the Name property element use control.Site.Name whenever a Site exists, and use control.Name only for unsited controls. So for every control on the design surface, the component name wins, even when control.Name has been set explicitly. My understanding is that the control's own Name is kept equal to its component name on renames, so it is the more reliable value. The only gap is a control whose Name is still empty, and there the site name is the right fallback. I'll put that choice into one small static helper. Both places use the same value today, so they then read it from the same spot and can't drift apart.

Edge cases: an unsited control with an empty Name still writes an empty string, as before. A sited control with a non-empty Name now writes control.Name instead of Site.Name. Tests should cover those two cases. They should also check that a sited control with an empty Name still falls back to the site name, and that the Object attribute matches the Name property text. The loader's read path probably needs a look to be sure it resolves these names the same way.